The sound player's per-channel toggle is called SetChannelMuted, yet its boolean means "enabled": passing true lets the channel play and false silences it. Callers read backwards because of this. Rename it so the name matches the argument, and update every call site and test.

SoundEffectPlayer.SetChannelMuted takes a parameter already named enabled. MessageService passes its enabled flag straight through, and it has a comment to warn readers that the calls are not inverted. WinState calls it with false to silence MonsterLaugh and MonsterTalk. In the rolling test, SetChannelMuted(Rolling, false) is followed by a suppressed play, and true brings the sound back. So the behaviour is right and only the name is misleading. I could flip the boolean so the name fits, but that changes semantics at every caller and risks silent inversions. Renaming to SetChannelEnabled keeps every argument as it is.

The doc comment on the channel count also mentions the method and needs the new name. MessageService's explanatory comment can shrink once the name says what it does. Other callers in the project may still use the old name and still need a look. The rolling test keeps its assertions and only changes the calls. It still pins that false suppresses the play, so "Rumble" is logged once, and that true lets it through, so it is logged twice.